When a customer slot is empty, the customer target list should not include a -1 "empty" entry. It should be ordered by money, starting from the first real customer. Right now nothing checks this ordering. The test needs to cover it so a regression is caught.

The existing test starts a new game and opens the customer list with soft2, down, input. It then enters the target form for slot 0, checks that its type is TYPE_CUSTOMER_TARGET, picks list1_[0], and confirms that customerSlot_[0] now holds that character. It never checks what list1_ contains or in what order. So a -1 placeholder, or an unsorted list, would pass unnoticed, as long as element 0 could still be assigned. I still need to look at how the target form builds list1_ for an empty slot.

To make the ordering observable, I set characters_[2].money_ to 50000 before opening the menu. This should stop all candidates from sharing the same default money, so a wrong order would actually show up. Then I assert that list1_ equals itself after a stable OrderBy on money. That one check pins both sorting and the absence of -1, because a -1 index would throw when read from characters_. I keep the rest of the test unchanged so it still checks that selecting an entry fills the slot.